Several test classes each keep their own private copy of the same small helpers: finding a control by name, collecting every nested control of a form or dialog, and counting table rows. These copies have drifted, for example one returns a list and another a lazy sequence. The helpers should be defined once, where all test classes can reach them, so fixes and behavior stay consistent across the tests.

In GridJobTests I have a private FncCtl that finds a control by name through Controls.Find and casts it. I also have a private FncAll that walks the control tree and returns a List(Of Control). FieldJobTests has its own FncAll that returns IEnumerable(Of Control). DialogTests hand-rolls the same recursion inside FncCtls. DeleteJobTests and ChangeJobTests each carry an identical FncCount. I want one copy of each. FncCtl and FncAll go into the FormHarness module, and FncTxt can then be built on FncCtl. FncCount goes into TestDB, which already holds FncScalar. Putting them in modules lets the test classes call them without qualification.

I pick the IEnumerable return for the shared FncAll. Most callers just chain OfType, and a lazy walk is enough for them. The grid test's dialog lambda, though, stores the result in a List(Of Control) and filters it several times. So I add ToList() there to keep the list behavior. That also makes sure every filter sees the same snapshot of the dialog. After this, the private copies should go from every class that has one, or each class's own copy will shadow the shared one. The existing grid, field, dialog, delete and change tests should still pass unchanged. That is the check that the shared helpers behave like the copies they replace.